The analog-output setup code in this tool is hard to read and easy to break. A local variable holding the AOUT channel list is misspelled. The alarm-menu loop looks up each output's range combo box and then never uses it. The four per-output switches that convert min/mid/max values by output type branch on bare numbers 0 to 3, so a reader has to remember which type each number means. I want this cleaned up without changing behaviour, so the type-specific handling reads by name and the dead lookup goes away.

The AOUT initialisation fetches the channel list once through GetAoutChan() and fills every a?sig combo box from it. The local holding that list is called itemsAounChan, which is a typo for "Aout". I rename it to itemsAoutChan in both places it appears, the declaration and the AddRange call. Nothing else refers to it, so this is purely cosmetic.

In the alarm dropdown loop, each pass builds the name a{n}range, fetches that control as a ComboBox into _result, then reuses _controlName for a{n}alarm. As far as I can see, _result is never used afterwards in that block. The lookup is a leftover that costs a control search per output and suggests a dependency that doesn't exist. I drop it and declare _controlName directly with the alarm name. The one thing to confirm before deleting is that nothing further down the loop body reads _result. If nothing does, the alarm combo's Enabled handling and everything after it behave the same.

The main readability issue is the four switches on a1type through a4type SelectedIndex. Case 0 is Mid-Range, 1 is Mid-Range-R, 2 is Retransmit and 3 is Logarithmic, and only the trailing comments say so. The branches differ in real ways. Mid-Range-R makes a second UpdateValueTextBoxWithUnit call against fAoutMid and the mid box. Retransmit pairs min and max against fAoutMax1 and sets the relay. Logarithmic uses fAoutMax for both values and sets the decade index. Mistaking one number for another would send a value into the wrong box. The project already has an aout_type enumeration with enMidrange, enMidrangeR, enRetransmit and enLogarithmic, so I cast those to int as the case labels. I keep the comments, since they still help readers who know the UI text.

An alternative is to switch on the enum itself by casting SelectedIndex to aout_type. That would change the switch expression in four places, and any index outside the enum's range would behave less obviously. Casting only the labels keeps SelectedIndex as the switch input, so an unselected combo (-1) still falls through every case exactly as it does now. The main risk is the enum's numeric values. Before relying on it, I need to check that enMidrange through enLogarithmic are 0, 1, 2 and 3 in that order, matching the item order in the type combo boxes. If any of them differ, the change stops being behaviour-neutral. The case bodies themselves stay untouched, including the deliberate argument quirks described in the comments, such as passing the max box twice for Logarithmic.

Related files get the same kind of cleanup. The setpoint-relay hold combos cb6, cb24 and cb42 become cbCh1HoldRelay and so on, and the misspelled flowenbaled local becomes flowEnabled. Neither affects this file.

Since this is a refactor, a test should confirm that loading a configuration gives identical UI state before and after. For each of the four outputs and each of the four types, it should check the min, mid, max and max1 text boxes, the unit, the selected relay for Retransmit, and the decade index for Logarithmic. It should also check that alarm combos are enabled exactly when the matching output is enabled, and that every sig combo gets the full channel list.